Some local variable names in the scene item scripts make the code hard to read. In the prop arithmetic script, a neighbouring component is held in a variable called `local`, and the computed sorting order is held in `z`, which reads like a depth coordinate. The tower script has similar problems. Rename these so each one says what it holds. Behaviour must not change.

In `PropChangeArithmetic`, the code that checks the cell below (`mScenePos + Vector2.down`) fetches that item's `PropChangeArithmetic` component into a variable called `local`. It then reads `verticalGrassPieceColorType` from it to pick a sprite. `local` says nothing about what it holds, so I'll call it `propChangeArithmetic`, after its type. In `PropHierarchy`, the value x + y − 200 (where x is the negated `mScenePos.x`) goes into `z` and then becomes `spriteRenderer.sortingOrder`. Naming it `order` matches what it is used for. The existing comment already describes it as the order. I'm leaving the misspelled `varticalGrassPieceColorType` for now, because the task only asks for these names.

This is a pure rename, so every expression, condition and assignment stays the same. The same cleanup goes into `SceneItemTower.Launch`. There the misspelled `ldireciton` becomes `direction`. The left-neighbour variable `one` becomes `leftItem`. The right-neighbour variable, which is confusingly named `SceneItemBase` after its own type, becomes `rightItem`. Every use has to be renamed, including the `arrowObj.Launch` call, or the code won't compile. Tests should confirm nothing changed. For a whole-numbered position such as (3, 5), `sortingOrder` should come out as −198. The stump sprite should still be chosen from the neighbour below. The tower should still skip shots into solid colliders.